The serial-link self-test still addresses most of its control and status registers by bare decimal numbers (195, 196, 198, 200, 201, 202). The PRBS enable register is already referred to by name. It also wraps small bit masks in redundant `(UInt64)` casts. The result reads inconsistently, and it is easy to poke the wrong register when editing the sequence. Please make the register accesses read by meaning rather than by number, and drop the noise casts. The hardware behaviour must stay exactly the same: same registers, same values, same order, same timing.

Right now the test enables the generator with a read-modify-write on register 198 and starts it through register 196. In both cases it ORs in bit 0. It then checks bit 0 of register 195 for sync. In the AC-coupling phase it clears and then sets bit 0 of register 200, polls register 201 every 10 ms for at most 100 iterations, re-reads 195, and finally reads the error count from 202. Only the PRBS step goes through a named register, `PRBSEnableControl`. Every other access is a raw number, and the comments next to several steps repeat those numbers to explain them.

This is a readability and maintenance problem, not a functional one. Write 200 next to read 201 and it is easy to transpose digits, and nothing in the code says which register is "status" and which is "error count". I want each address to carry its role: enable, loop enable, sync/pass, AC control, status and error. That way the sequence reads like the hardware procedure. It also matches what the class already does for PRBS, so I'm extending the existing convention rather than inventing a new scheme like an enum or a lookup table. I'll use names in the same style as `PRBSEnableControl`.

The class probably already declares these register constants but does not use them. I need to confirm that each one exists and holds exactly the value I'm replacing: 198, 196, 195, 200, 201 and 202. If any is missing or differs, I declare or fix it rather than silently change which register gets hit. I also need to check the constants' type against the parameter type of `U2RegRead`/`U2RegWrite`. A `const` converts implicitly from an in-range literal value. A non-const `int` field would not convert to a narrower parameter type, so the declarations have to be compatible. The sibling tests are dropping their `(ushort)` casts on literal addresses in the same pass, and `PMCSSerdesTest` starts using a named reset register. That suggests constant conversion is what the engine calls rely on. Its summary comment should stop claiming that the register constants go unread.

The `(UInt64)(0x1)` casts go away. `SerdesEnableRegister | 0x1`, `SerdesLoopRegister | 0x1` and the `& 0x1` masks on `return_val2` still produce `UInt64`. The literal is a positive constant that converts implicitly to `ulong`, so the arithmetic and the compared values do not change. The `& 0xFFFE` line was already written without a cast, so this makes the file consistent. That mask still drops bits above bit 15 of whatever the AC register read returned. I leave it alone, because changing it would alter what gets written back.

I am deliberately not touching the remaining numeric writes, such as 204 for the error-count mask and 251 for the reset pulses. I'm also leaving the sleep durations, the 100-tick poll limit and the XOR with 0x3FF on the error count. Naming the others is reasonable later, but this change should stay a pure rename with no behavioural risk. The existing comments still mention register numbers. I'll leave them as they are for now, since the numbers remain correct as documentation.

A test for this should pin down that the register traffic is unchanged. With the self-test engine stubbed to record calls, it should verify the exact sequence of reads and writes, the addresses 198, 196, 195, 200, 201 and 202 at their respective steps, and the values written: bit 0 set on the enable and loop registers, 0 and then 1 in bit 0 of the AC register. It should also cover the two failure paths: the test returns false when bit 0 of the sync register is zero, and when the status register is still zero after polling.